The app-message tests no longer match how the message list behaves. After sign-in, the messages page can open straight from the sign-in's prefetched first page. A pull-to-refresh is then what fetches from the server. Some action commands also don't reliably return the settled screen. The delete and paging tests should follow the real flow and read the screen after each action, so they stop being flaky or wrong.

Right now the delete test takes its screen from the return value of the second "tap 删除". The paging test opens 消息, immediately waits for "[Load More]", and then reads the result of "tap Load More" directly. The list may now first show the prefetched page from sign-in. In that case the test counts rows before the server has been asked, and the Load More button isn't tied to a real server fetch. I also can't count on the output of Do reflecting the state after the list reloads. I'll make the test wait for "Your trial ends soon" so the prefetched list is really there. Then I'll issue "pull" and only after that wait for "[Load More]".

For the assertions after tapping, I'll call phone.Screen() separately instead of using what Do returns. This follows the shape used elsewhere, where Open now takes Screen() when no command is given. The test should still pin exactly 10 "- " rows before Load More and 12 after. "Welcome to the new version" should be absent from the first page and present after Load More, and "[Load More]" should be gone at the end. I'll rename the test to say it covers the pull refresh as well.